Plate nest references on this structural part object behave differently from the other part classes. On import, missing plate nest and plate nest drawing references are only marked as not imported, while the sibling classes are being moved to treating these links as required. The placement transform on the nest drawing can be written but not read back, so callers cannot inspect where a part sits. Edits are also versioned under an extrusion-specific revision subtype instead of the general fabricated-component one. The import handling, the transform access and the versioning should match across the part classes.

Today the constructor registers one DataLayerTrigger that calls dbo.GEN_spObjectVersionAddOrUpdateTrg for Modified rows, keyed on ExtrusionPartGUID. It tags the revision as GEN_RevisionSubType.MCBExtrusionPartChanged. The comment says an edit to a component counts as a change to its parent profile part. That stays true, but this class is one of a family of fabricated parts, so I want the general FabricatedComponent subtype. Modified-only matching and the key column stay as they are. Whatever reads revision subtypes downstream probably needs a look so it still finds these entries.

PlateNestGUID and PlateNestDrawingGUID carry ForeignKeyAttribute with ImportBehavior.MarkAsFkNotImported. The other part classes are moving their plate nest links from ImportRollBack and AllowAdd to ImportBehavior.Required, so I use the same setting here. That way one import policy covers every part that points at STRUCT_PlateNests and DWG_PlateNestDrawings. A part whose nest is absent from the import source will now be handled as a required dependency, not quietly flagged. Any caller or test that relied on the old marking needs checking.

PlateNestDrawingLocationTransform is marked DoNotCopy and has only a setter. I add a getter that builds an SCTransform from the column's byte array, using mLengthConversionUnit and mAngleConversionUnit, the same way the sibling classes do. The getter does not handle the case where the column holds DBNull for a part that was never nested, so I should look at that. Tests should cover four things:
- A transform that is set and then read back comes back equal under non-default units.
- A modified row fires the trigger with the new subtype.
- An added or deleted row does not fire the trigger.
- Importing a part with an unresolved plate nest reference follows the required behavior.